The "$" label, which should show whenever the local access indicator is false, does not appear when a freshly created control is set to false. Setting false should always leave exactly one "$" label on the control, never none and never duplicates.

Right now the LocalAccessIndicator setter calls DisplayLocalAccessIndicator only when the new value differs from _LocalAccessIndicator. The backing field probably starts out false. That makes the first assignment of false a no-op, so the "$" label that should exist while the indicator is false never gets created. After that, only a round trip through true brings it back.

I could change the field's initial value or call the display routine from construction. Either would shift behaviour for code that reads the field or builds the control differently, and I would need to check that code first. Instead I widen the setter's condition: it also acts when the value is false and Controls has no "$" key. Because of that key check, repeated false assignments still cannot add a second label, and the true path is unchanged. I also update the comment in DisplayLocalAccessIndicator to match.

A test should create the control, set false, and expect exactly one "$" control. Setting false again should still leave one. Setting true should remove it.